The SKUNumber test leaves a new SKU row behind on every run and takes whatever id the autonumber hands out. Reruns pile up rows, and the test never checks which id comes back. It should be repeatable and confirm the expected id.

Right now the test calls Program.Run for MMHeadBLL.SKUNumber with a new count "40s" and colour "Red". It then checks that the returned id maps to a single MSKU row named "40s / Red". Nothing resets the 'SKU' key in MAUTONUMBER first, so the id depends on whatever earlier runs or other tests did to that counter. The inserted row is also never removed. A shared test database keeps drifting, and the test can't state what id it expects.

I'll pin the state before the call. I delete any MSKU row with SKUID 9791 and upsert the MAUTONUMBER 'SKU' key to LASTNUMBER 9790, so the next number should be 9791. I use ON CONFLICT so this works whether or not the key exists yet. After the call I read the names into a list, delete the row, and only then assert on the id and the name. That way the cleanup runs even when an assert fails. It is still worth a look whether anything else depends on that counter's value.